Reading the characteristic type out of a characteristic code gets it backwards. A known type such as LX comes back as None, and two letters that name no type come back as AD, which can overwrite them. Known types should be recognised, and unknown letters should survive an update untouched.

In GetCharacteristicType, the last branch runs Enum.TryParse on the two-character type. When parsing fails, it sets AD. When parsing succeeds, it sets None. That is exactly what the existing comment promises. A real member name should come back as that member. Anything else should give None, because None is what makes CreateCharacteristicCode write the original two characters back out. As it stands, "LX" reads as None and "XQ" reads as AD. Plain TryParse also accepts numeric strings as values, so digits in that position would pass as "parsed".

I'll turn the condition around so that None is the result when TryParse fails or when Enum.IsDefined says the string is not a defined name. That one check covers both the unknown letters and the digit case, and I'll rewrite the comment to match. The test should pin down two things. First, GetCharacteristicType on "H0012LX1A3" returns LX. Second, running UpdateCharacteristicType with TP on "H0012XQ1A3" leaves the code unchanged, so XQ keeps its letters.